The library/upload form's code is full of unclear member names (bxd, bxf, bxq, bym, byk, byp and others), which makes it hard to follow and maintain. The parts of the form should use descriptive names throughout, with every member they rely on declared once under that name, so the form still builds and works as before.

The other parts of this partial form are switching to readable names. canceled is already declared here and replaces bxd. imageStoredEvent replaces bxf in the cover-thumbnail path, which calls Reset, then SaveSnapshotToFile, then WaitOne with TIMEOUT_STORE_THUMBNAIL. uploadManagers, scrollableClips, clipSearchTextBox, treeViewGroups and comboBoxGroupBy replace the other short names. This declaration block has to provide the members that are not yet declared under the new names: imageStoredEvent, a playerClosedEvent companion, a selectFirstItemAfterDelete flag for the delete flow, and the buttonDeleteClip image button. Both events start unsignalled (false) because the callers reset before waiting. The flag defaults to false.

I still need to check where the old short-named fields are declared and remove them, so that nothing is declared twice. I also need to confirm that the designer code creates and wires buttonDeleteClip, and that the code setting imageStoredEvent when a snapshot is stored uses the new name. A test should check that the form builds, that storing a thumbnail returns once the event is signalled or the timeout runs out, and that deleting clips still picks the neighbouring row as before.